The code that drives the exercise schedule list, the exercise combo boxes, the finger-scroll handler and the table column sizing is full of casts that do nothing. Examples are counts and indexes cast to double before comparing them with double literals, list items cast to object before calling ToString, and a literal zero cast to double inside a ternary. This makes these handlers hard to read and review. I want the redundant casts gone from this file, in step with the same cleanup in the related files, and every handler must behave exactly as it does now.

The handlers in this file compare ints with doubles by writing an explicit cast first. Checks like (double)__main_listbox1.SelectedIndex > -1d and (double)__main_listbox1.Items.Count > 0d are examples. The loop guards such as while(var_6<=(double)var_5) cast values that are already declared double. Every read of a list or combo item goes through ((object)__main_listbox1.Items[...]).ToString(), and Items[] already returns object. The column width code in AddCol has var_ad=="" ? (double)0 : double.Parse(...) * fixX. None of these casts changes a value or picks a different overload. They only add noise to code that is already hard to follow because it passes numbers around as strings.

The fix is to delete the casts and leave everything else as it is. C# widens an int to double on its own when the other operand is a double literal or a double variable, so Count > 0d and SelectedIndex > -1d give the same answers as before. Dropping the object cast before ToString still calls the same virtual method on the same instance. In the ternary, 0 next to a double branch is already converted to double, so the (double)0 adds nothing. I also considered tidying the odd comparisons nearby, such as IndexOf(...).ToString(cul) != (-1d).ToString(cul) or the string-based loop counters. That would change how the code works rather than how it reads, so I'm keeping this pass to casts only. The other files get the same treatment: ListControl, FileDialog, CommonDialog, Control and IFormatProvider casts come out there.

Precedence is where I need to be careful. In button8, (double)__main_combobox3.Items.Count-1d casts only Count. Without the cast, Count - 1d is still evaluated as double, so the wrap test reads the same. In the scroll handler the casts wrap parenthesised ternaries that already yield double, so removing them keeps the comparison between var_var and var__main_yy intact. That comparison decides whether wParam 0 or 1 is posted with message 277. The casts that do matter stay, such as (int) on the value assigned to SelectedIndex, (uint) in the bit operations, and ((Array)var__main_upr).GetLength(0) and ((string[])var__main_upr)[...]. Those convert between real types, and dropping them would either fail to compile or change behaviour.

Edge cases depend only on values, and the values don't change. An empty list still fails the Count > 0 guards. A SelectedIndex of -1 still fails the > -1 guard in the selection handler. In button37, going below 0 still wraps to Count - 1. The character-count thresholds for column width stay at up to 9 giving 75, 10 to 12 giving 100, 13 to 16 giving 130 and over 16 giving 150, with the result scaled by fixX.

Nothing outside these lines should need to change, because no signature or field type is touched. The project still needs a full build afterwards, because a cast that looks redundant could be picking an overload. The ones I'm removing don't appear to, but the compiler is the real check.

A test should show that behaviour is unchanged, not that anything new happens. It should cover the selection wrap in button8 and button37 at both ends and with no selection. It should check the column widths at 9, 10, 12, 13, 16 and 17 characters. It should confirm that the pairing of button28 and button27 still happens only when the first list item contains a dot. It should check the duplicate-exercise prompt, which relies on exact matching of item text. It should also confirm that the scroll direction follows the finger when var_var rises or falls relative to var__main_yy.